The building-level weighted Bbio points (the heating, cooling and lighting point values, both monthly and yearly) come out wrong as soon as a building has more than one zone. Each zone's pass through the final post-processing adds the building's whole running total, so earlier zones are counted again and again. The result also depends on the order in which zones are processed. The point totals should equal the sum of each zone's area-weighted contribution times its coefficient, the same way the plain B totals and the Bbio point totals already add up. That way the building Bbio breakdown can be trusted.

This routine is called once per zone and adds that zone's values into the building object. For each month it adds the zone's O_B_Ch_mois, O_B_Fr_mois and O_B_Ecl_mois multiplied by _Coef_Ssh into the building. It then adds to the building's point fields an amount equal to m_Alpha1, m_Alpha2 or m_Beta times the building's value for that month. The problem is that the building value at that moment is the running total after the current zone has already been added. The yearly block does the same thing with O_B_Ch_annuel, O_B_Fr_annuel and O_B_Ecl_annuel.

The cause is that the points are taken from an accumulator rather than from the increment. With zones A and B, the first call adds α·A. The second call adds α·(A+B). The point total ends up as α·(2A+B), when it should be α·(A+B). With n zones the first zone is counted n times. A single-zone building hides the bug, which probably explains why it has gone unnoticed. The comments in the code even describe this behaviour, so the mistake is in the intent as written down, not just a typo.

The fix is to compute each points increment from the zone's own area-weighted share. I multiply the coefficient by the zone value times _Coef_Ssh, which is exactly the amount just added to the building B field. The routine already works this way for O_Bbio_pts_mois and O_Bbio_pts_annuel, which take the zone value times _Coef_Ssh, so the points fields will follow the same pattern. One alternative the code suggests is to leave the per-zone routine alone and compute the points once at the end from the final building totals. By linearity that gives the same numbers. But it would need a separate finalisation step and a check of every caller, and I have not confirmed that such a step exists. Another alternative is to subtract the previous total, which would be fragile. Keeping the update local and incremental matches how the other fields in the function behave.

On edge cases: a zone with a _Coef_Ssh of zero should contribute nothing to the points. That already holds for the B fields and will now hold for the points too. Processing order stops mattering. For a single zone the result stays the same, because the running total equals that zone's share. I keep the multiplication order as α·value·coef. Floating-point results may differ from the old code in the last bits, but only for single-zone cases where the old and new formulas are algebraically equal.

Something else needs a look. Whatever sets the building point fields to zero before the zones are processed has to still do so. Any code elsewhere that may have tried to correct the inflated values, for example by dividing by the number of zones, should be checked. I am not aware of any, but it is worth searching for. I also update the comments in both blocks so they describe the new behaviour.

A test should build a building with two or three zones that have different _Coef_Ssh values and known monthly and yearly B values. It should then check that each point field equals its coefficient times the sum of the weighted zone values. It should also check that the result does not change when the zone order is reversed, and that a single-zone case matches what the old code produced.